The closing dialogue trigger at the end of the game has no test coverage. We want a test confirming that entering it plays its audio, disables the PDA, and fires only once. A regression here would leave the ending silent or let the PDA open during it.

The start-of-game tests in this class cover things like respawning at the last checkpoint, but nothing exercises the closingDialogue trigger. From how the test has to set it up, it probably relies on an AudioSource and a collider on its own object. It also probably sets showHidePDA.disablePDA and then removes itself so it cannot fire twice. I'll write a test that starts a new game and clears disablePDA first, so the assertion that it becomes true actually means something. Then it adds the component under /triggers/closingDialogue with an AudioSource and a BoxCollider, runs a short step so Start can run, enters the trigger, and runs again.

The test should check three things: the audio is playing, the PDA is disabled, and the closingDialogue component is gone from that object afterwards. The last check is what guards the "once" behaviour, because a second entry can't replay the dialogue if the component no longer exists. If the trigger destroys its whole object rather than just the component, the GameObject.Find lookup would come back null and the test would throw. So I need to check what the script actually destroys before I settle on that assertion.